Small string helpers, such as scanning for the previous non-blank character, taking the text between two bracket indices, and replacing a span, are written out by hand in several helper classes. Each copy has slightly different bounds handling. The wanted outcome is one shared behaviour for each helper, so that fixes and edge cases stay the same everywhere and the copies stop drifting apart.

In CodeTextExtensions, PreviousNonBlankChar walks backward from the smaller of index and text.Length - 1 and returns the first non-whitespace character, or '\0'. TextUtil.PreviousNonSpaceChar does the same. GetBetween(text, openIndex, closeIndex) returns "" when openIndex < 0 or closeIndex <= openIndex, and otherwise returns the trimmed substring between the two brackets. Parentheses.StringBetween and CppToCs.InnerTextInsideBracesRaw have their own versions of that check, and they differ: one also checks openIndex against text.Length, and another only tests closeIndex > openIndex. I would rather delegate all of these to the shared helpers than pick one copy and paste it around, because that would keep the duplication. In this file, PreviousNonBlankChar becomes a call to StringHelper.PreviousNonSpaceChar. GetBetween keeps its Trim and calls Brackets.GetTextBetween.

The other classes (TextUtil, WordSearch, StringOps, StringEdit, CppToCs, the CPlusToPythonLogic wrappers) get the same one-line delegation. A test should pin down the edges: an index past the end, a negative index, text with only whitespace returning '\0', and openIndex < 0 or closeIndex <= openIndex returning "". I still need to check that Brackets.GetTextBetween returns an empty string rather than throwing in those cases, and that the text it returns comes back untrimmed so that the Trim here still matters.